The OptionRow constructor builds its label and value TextBlocks in a roundabout way. It creates a throwaway local, assigns Style on a separate line, then copies the local into the field. This is noisier than it needs to be. The wanted outcome is that each TextBlock is set up fully in one place and is easier to read. Behaviour and appearance must stay exactly the same.

Right now the constructor creates the label TextBlock into a local `l` with Text and VerticalAlignment set. It then sets `l.Style` from the "RowLabel" resource and assigns `l` to `label_`. The value TextBlock follows the same pattern with local `v`, the "RowValue" style and `value_`. The locals add nothing, since the fields are assigned right away and nothing else touches `l` or `v` in between. I will move Style into the object initializers and assign the fields directly. That way each control is described in one expression, like `prev_` and `next_` already are through `MakeArrow`.

The order of property setting inside an initializer is the same as setting them after construction. Style still arrives after the local values, and any local value wins over the style setter whatever the order. Rendering should therefore not change. The resource lookup still casts to Style and would throw the same way if a key were missing. No other code needs to change. No new test is needed beyond checking that rows still show their styled label and value.